The party header in the quest reception screen formats its party ID by calling a conversion helper on GuiQuestReception. That helper now lives with the party recruitment code, so this call no longer resolves and the build breaks. The header should still show the same party ID text.

The header setup stores the party save data, sets the quest title, and then fills m_LabelPartyId by passing data.magic through GuiQuestReception.PartyIdToStr and GetGuiText. The conversion from the numeric magic value to a printable party ID is now meant to be owned by RecruitParty, probably because recruitment is the main user of that format. Keeping a forwarding copy on GuiQuestReception would work, but it would leave two places that define what a party ID string looks like, and they could drift apart.

So I point this call at RecruitParty.PartyIdToStr and leave the surrounding GetGuiText and SetText wrapping alone. Other callers of the old GuiQuestReception helper still need a look so none are left dangling. The arguments for the party comment do not change. A test should check that a given magic value produces the same header label text as it did before the move.